On a PC whose regional settings use a comma as the decimal separator, such as many European locales, the HXP command interface sends malformed commands. Values like 0.5 go out as "0,5". The controller splits arguments on commas, so that one number becomes two fields. Moves, coordinate queries, EEPROM offsets and the other calls then fail or act on the wrong values. The replies are already parsed in a culture-independent way. Every numeric argument sent to the controller should be written the same way on every machine, whatever the Windows locale, so the library works for international users.

Each command method builds its argument string by hand. It trims the string arguments and joins them with commas, and every number goes through ToString with CultureInfo.CurrentCulture.NumberFormat. Doubles use m_strPrecision as the format and integers use the default format. This holds for HexapodMoveIncremental, HexapodCoordinatesGet, HexapodCoordinateSystemSet, ControllerStatusStringGet, the EEPROM setters and others. The wire format is positional and comma-separated. For example, HexapodCoordinatesGet expects the group, two coordinate system names, six input values and six "double*" placeholders, in that order.

The cause is simple. A culture with ',' as its NumberDecimalSeparator turns each double into two comma-separated tokens, so the controller sees extra arguments. The reply side already parses with the invariant culture. So the library writes in one convention and reads in another, and it only works when the user's locale happens to match the invariant one. Integers are less exposed, but their sign still comes from the culture's NumberFormat. I want them pinned down for the same reason.

My fix is to pass CultureInfo.InvariantCulture.NumberFormat at every formatting call. I considered two alternatives. One is to set Thread.CurrentThread.CurrentCulture inside the library. That would change formatting for the host application's calling thread, and it would break if callers use their own threads. The other is to post-process the built string and swap commas for periods. That can't work, because the comma is also the argument delimiter and nothing can tell the two apart after joining. Passing the invariant format provider at each call is explicit, local, and matches how the replies are parsed. I keep m_strPrecision as it is, so the number of digits sent stays the same and only the separators change.

One edge case still needs a look: what m_strPrecision expands to. With the invariant culture, a format that emits group separators would put a ',' into large numbers, and that has the same splitting problem. A fixed-point or similar format is fine, so I'll check how that field is set. String arguments such as GroupName and ReferenceString pass through untouched apart from Trim. If they are null, they still throw. This change doesn't touch that behaviour.

The same pattern appears in the sibling files of this namespace: GPIO, positioner filters and status strings, gathering and global arrays, and the user-position setter. All of them need the same treatment, or a comma-locale machine still breaks on those calls. Several inline comments currently say values use "the current culture's number format", and one explicitly warns about ',' adding fields. Those comments should now describe the invariant format, so they don't contradict the code.

A test should set the current culture to one with a comma decimal separator, for example fr-FR or de-DE, before calling a command builder. It should then check the exact string that would be sent. HexapodMoveIncremental with 0.5 and -0.25 should contain those values with periods. The argument list should split into exactly eight fields. HexapodCoordinatesGet should split into fifteen, the nine inputs plus six placeholders. EEPROMDACOffsetCIESet should split into three. Running the same assertions under en-US should give identical strings, which shows the output no longer depends on the locale. Capturing the sent string probably needs a fake connection or a seam around the socket send.